When a user forgets their Palladium Accounting password, there is no mail that gives them a token to set a new one. The login screen needs to send one straight away, with no preview, using the company's mail settings, and then report whether it was sent.

The email helper's existing SendMail checks whether Outlook or a mail server should be used and sends through the user's email settings. A forgot-password request, though, happens before anyone is logged in, and there is no preview step for it. So I need two small pieces. One builds the body, addressing the user by full name, giving the token to enter on the login screen, and telling them to ignore the mail if they did not ask for it. The other loads the company options first by running GetCompanyOptions synchronously, then calls SendMail with an empty attachment list and no extra text.

The caller on the login screen needs a plain answer, so the send wrapper catches any exception and returns 0, and returns 1 once the send completes. I am not throwing the exception back up, because the login flow should show a message rather than crash. A test should check that the body contains the name and the token. The caller that handles the token probably still needs a look.